Three report-generation problems need fixing. First, if a numeric console argument (unit type, time type, angle type, angle round or length round) is not a valid integer, the default for that setting is silently replaced with 0. A bad value should leave the default in place. Second, when one run exports several JSON files, the sub-report from earlier files stays attached, so later outputs show it more than once. Each output should contain only its own sub-report. Third, asking for an ".xlsx" output file does not produce Excel 2007 output.

Argument parsing currently passes the ADV fields straight to Int32.TryParse as out targets. TryParse always writes its out argument, and on failure it writes 0. So an argument like "x" in the unit-type slot wipes the default instead of being ignored. I'll parse each value into a local and assign it to ADV only when the length check passes and TryParse returns true. The edge case to pin down in a console test is a mix of valid and invalid values: "none.jcs", "x", "1" should leave UnitType at its default of 9 and set TimeType to 1. The existing all-valid case should still print the same line.

For sub-reports, the export loop builds subReport from ADV.SubReportJSON and calls report.SubReports.Add on the same report object every time. With several input files, the collection keeps growing. I could rebuild the main report for every file, but that is heavier and touches more of the loop. Calling report.SubReports.Clear() before adding is a minimal fix. Clearing would also drop any sub-reports the template itself defines, so I still need to check whether any template depends on that. The test should export two JSON files to two outputs and check that the second file contains "Sub S1" exactly once.

In GetStiExportFormatByExt, the Excel2007 branch compares against ".xls". That extension does not match the Excel 2007 format, and ".xlsx" requests never reach that branch. I'll change the comparison to ".xlsx" and add an assertion that ".xlsx" maps to Excel2007. After the change ".xls" no longer matches this branch, so I should check how the method handles it and whether anyone still passes it. Alongside this, I'm tidying a few resource leaks with using declarations, fixing the short name for links to "lk", and making the scale-factor helpers return "None" when no coordinate system is found.